This file is cluttered with casts that do nothing: pointers cast to void* before being passed to functions that already take void*, and to IntPtr constructors that accept a void*. Teardown of the data server also reaches the root branch by adding a raw byte offset to the server pointer, when an accessor for that branch is used elsewhere. This noise makes the cleanup code harder to read and audit. Behaviour must not change. The code should be simpler and should say what it means.

Several calls pass a pointer cast to void* into a parameter that is already void*. These are the final OpcFree of the string buffer, delete on each CMyDeviceItem in the device-item array cleanup and in the single-item removal, and new IntPtr at the end of the routine that frees begin with Marshal.FreeHGlobal. C# converts any pointer to void* on its own, so the casts are noise and I can drop them. I leave alone the casts that change meaning, such as reading an int at buffer + 4 and turning it back into a pointer, or casting item to CDeviceItem* for DeviceItemDestruct.

In DestructDataServer the branch is found with (CSASBranch*)((nint)server + 228). I want to call Module1.GetRootBranch(server) in its place. That is only correct if GetRootBranch returns exactly that address. I need to check its body before I trust it. If it computes anything else, or has side effects, teardown would destruct the wrong memory. The offsets for the RW lock at 176 and the device-item array at 164 stay inline for now, because I don't know of an accessor for either.

The related cleanup elsewhere is of the same kind: locals that are returned at once, and a redundant char cast in a comparison of two ushort values. None of it should change what the code does. Tests should check that freeing a string, removing one device item, clearing all of them, and destroying a data server still free the same blocks. A test should also confirm that GetRootBranch(server) equals server + 228.